The broker test where the client pings again after the helper stops answering is unreliable. The fake helper only starts listening for the next request after it has fully finished the previous one, so the client's follow-up request can arrive while no pipe is open. The client's first ping also has a 400 ms budget that can be used up by one-time pipe and JSON start-up cost. The test should behave like the real helper and pass consistently, failing only on real client regressions.

Right now `Serve` creates a fresh `NamedPipeServerStream` inside the loop, limited to one instance, and only after the prior exchange's `using` scope ends. So there is a gap between one request being answered and the next listener existing. A client that sends its next request quickly can land in that gap and fail to connect. That looks like the helper being gone, which is exactly the condition this test is trying to stage on purpose, so the test can misfire. The real helper listens again as soon as a request arrives, and the fake should do the same.

My plan is to create the first listener before the loop. After `WaitForConnectionAsync` returns, I immediately create the next listener, unless this was the last request. For the last one I leave it null so the helper really does go away when its count runs out. Two instances now briefly coexist, so the server has to allow `MaxAllowedServerInstances` instead of 1. A small local `Listen` helper keeps the long constructor in one place. I could instead add retries or a delay on the client side of the test, but that would hide timing problems rather than mirror the helper's real behaviour.

The second problem is cold start. The first ping has a 400 ms budget, and that budget currently also pays for setting up named pipes and JSON serialization on both ends. I'll do one manual request/response exchange against `Serve(1)` before building the `BrokerClient`. Then I clear `commands` so the assertions only see the client's own requests. The warm-up request is serialized without `LocalStore.Json` options, while the server deserializes with them. That probably still round-trips the command, but it's worth a quick check. The test should still verify the command sequence the client sends across the helper going away.